The homepage tab editor shows a sort/filter chooser, but nothing checks that the chooser it asks for actually lists any sort fields. If the link the editor builds drifts out of step with what the chooser action expects, admins could end up with an empty chooser and no way to pick a sort order. I want a test that catches that.

The way to pin this down end to end is to render the tab editor for a freshly added homepage tab. I pull the GetTabFilterChooser query string out of the rendered HTML, HTML-decode and parse it, then call GetTabFilterChooser with the filterType and reportType it carries. reportType may be missing, so I fall back to "None" when parsing. The test asserts that the model, a list of key/value string pairs, is not empty. Going through the rendered link rather than hardcoding a filter type is what catches drift between the view and the action.

The test harness needs two changes first. Rendering the editor probably builds URLs, so the fixture has to register routes through RouteConfig.RegisterRoutes. Otherwise URL generation likely yields nothing to match. The editor also seems to pull in partials by app-relative paths starting with "~/". SiteViews.FindPartialView currently always looks under Views/controller/name.vbhtml, so it has to resolve "~/" names against the src root.